The issue-update validators need to compile against issue model types that now live in the Obverel.Domain.Models.Issue namespace. Their import lists also carry directives nothing uses. The files should build cleanly and list only the namespaces they actually need.

This validator sits in Obverel.Domain.Business.Issues.Update.Validators. It imports Obverel.Domain.Business.Commands and Obverel.Domain.Business.Securables.Validators, and as far as I can tell nothing in the file needs either one. It also reaches for issue model types that are probably being moved into Obverel.Domain.Models.Issue, which it does not import yet. Without that import, those references will not resolve once the types leave their old namespace.

The fix is the same one I am applying to the sibling validators: add a using for Obverel.Domain.Models.Issue and drop the dead imports. I prefer that to fully qualifying each reference, because it keeps the file consistent with its neighbours. Before I delete Commands and Securables.Validators, I still need to check that no extension method or static member resolves through them, since those break quietly. No behaviour changes, so a clean build of the solution and the existing validator tests passing is the check that matters.